The test suite is hard to read. File headers still start with labels like "Job 10:" that mean nothing to a reader. Helpers and locals use one-letter names such as G, J, D, d, l and fb, and some are misleading: a local named `name` holds a second follow UI. One form test is named for a missing-form error alone, yet it also checks that a form added twice is reused. The tests should read plainly, with descriptive names, headers that say what is covered, and test names that match what they assert. Behaviour must stay the same.

In the form tests, the header comment opens with "Job 10:" before describing what is covered. That prefix tells a reader nothing, so I'll drop it and keep the description. The setup builds a dimmer and a loading overlay from two hidden objects held in locals `d` and `l`. The reads of Lua globals after a script runs all go through a helper named `G`. Each name is short enough that a reader has to look up its meaning.

The clearest mismatch is the test named `AddingAFormThatNoBundleHoldsRaisesALuaError`. Its comment says a form added again is the one made before. Its body checks three things: the load error text for Forms/None.prefab, that the global `again` is "true", and that FormManager has three children. The name covers only the first of these. I'll rename it `AFormAddedAgainIsReusedAndAMissingOneRaisesALuaError` so it states both behaviours being asserted.

For `G` I'll use `LuaGlobal`, because it returns the string value of a Lua global. `d` and `l` become `dimmerObject` and `loadingObject`, which avoids clashing with the existing `dimmer` local that holds the UIDimmer component. I considered inlining the helper, but it is called in several tests and also pops the stack, so a named helper is still the better choice.

The same cleanup applies across the other test classes so the suite stays consistent. In the city tests, `J` becomes `Json`, `fw` becomes `falsework`, and `fb` gets a fuller name. In the Lua tests, the `G(ILuaState, string)` helper becomes `GetGlobal`. It is marked internal, so other test files may call it, and those callers need checking and updating. In the UI tests, `Ui.D` becomes `Ui.Dict`, and the local `name` that holds the second AddFollowUI result becomes `second`. Every "Job N:" header prefix goes. Renaming a helper means updating every call site, and the compiler will catch any I miss.

No behaviour changes, so no new assertion is needed. What matters is that every existing test still compiles and passes with the same expected strings, for example "7falsetruehi" and "B1;C2;". The renamed form test must still pin down both the missing-form error and the reuse, including the child count of three. String literals inside Lua scripts and JSON must not change.